In two-player single-player matches the statistics count a game as won too early. A hand can leave the opponent with less than the minimum bet in hand while, as dealer, their pot still holds at least that bet. The referee keeps that dealer at the table and play goes on, yet the game is already counted as won. The games-won figure should rise only when no opponent can stay. The end-of-match test should also reflect what a won match really pays out and what reaches the scoreboard.

Today StatisticsManager decides whether a won hand also ends the game by looping over the current player's opponents. It sets gameWonWithNoOpponentsLeft as soon as one of them has money of at least Rules.GetMinBet(). Only an opponent's free money is checked. A dealer whose money has dropped below the minimum but whose currentBet still covers it is treated as gone. The referee keeps that dealer playing, so the stats disagree with the match itself. The same check appears in three places in the method, and all three need the extra condition: an opponent also stays when currentBet is at least the minimum bet. I would rather mirror the referee's rule here than change the referee, because the referee's behaviour is what the player sees. The comparison stays inclusive, so a pot holding exactly the minimum bet keeps the dealer in.

The new test drives HandEnd directly. It sets a Won outcome and zero money on the opponent, first with currentBet at the minimum bet and then at zero. It then pins SingleWins2p at 2, SingleGamesWon2p at 1 and WinStreak at 2. Both hands count as won hands, but only the second ends the game.

The full-match test also assumes that a win returns exactly 9000 plus two entry fees. The loser can keep an amount below a bet, so the credit should lie between 11001 minus the minimum bet and 11000. The test should also check that the single-player leaderboard score equals Credit minus 10000. That value probably only lands once the game saves. So the host harness should send OnApplicationQuit to every object on exit, as Unity does.